Renaming a playlist or export profile deletes the old file even when writing the new file fails, because a failed save is only reported in a message box. If that save fails, the rename should keep the old file so the user's data is not lost.

Today VideoExportProfile.Save, like Playlist.Save, opens a FileStream with FileMode.Create and serializes inside a try. A serialization exception is caught and shown in a message box titled "ZennoLin Player", and nothing is thrown, so the method returns normally. The rename code in the container calls Save and then deletes the old file if it exists. A swallowed failure therefore looks like success, and the old, intact file gets removed. I could let the exception propagate instead, but the documented contract says serialization errors are shown and not thrown, and callers probably rely on that. So I make Save return true after Serialize and false from the catch. Open failures still propagate before the try.

Then RenameProfile and RenamePlaylist delete the old file only when Save returned true. They also skip the delete when the old and new paths are the same file: an exact match everywhere, and a case-insensitive match on Windows. Otherwise renaming to the same name would remove the file just written. Playlist.Save gets the same bool return. Tests should pin three things. A failed rename leaves the old file loadable with its old contents. The message box caption is "ZennoLin Player". Renaming a profile to its current name still leaves the profile on disk.